When the crickets ambience fades out while a settings controller is present, the fade always starts from full base volume. A fade that interrupts an earlier one, or that starts from a reduced Effects volume, jumps up audibly first. The fade should continue smoothly from the current loudness.

In the crickets fade coroutine, startVolume is fixed at 1 whenever AudioSettingsController.Instance exists. The reason is that with a controller, the source's volume is the base volume times the Effects volume, so the loop works in base-volume terms. The trouble is that it assumes the base is always 1. If this fade cuts off another one partway, the base is already below 1, and the first frame snaps back to full. I can recover the base from what is playing now by dividing _cricketsAudioSource.volume by controller.EffectsVolume. That keeps the fade in the controller's base-times-effects model and avoids reading the raw volume as though it were a base value.

There is one edge case. When EffectsVolume is 0, the division is undefined. In that case I fall back to the raw source volume, which is what the no-controller path already uses. A test should pin down that an interrupted fade starts at the current base level and does not rise. It should also cover a zero Effects volume, so that no NaN or infinite volume reaches the source.